When a level is started from the map, the boosters the player owns are offered as not taken, so each one has to be switched on by hand on the start-level panel. Owned boosters should be offered already taken when the panel opens.

Today UIBonus wires itself up in Awake. It forces the toggle to isOn = true, and OnSelect adds the item type to ItemManager.inst.startItems only when the toggle goes off. So "off" means "taken", and every booster starts out not taken. Because this runs in Awake, it probably happens only once and does not reflect which boosters the player actually owns each time the panel opens. I plan to drop that self-wiring from UIBonus, leaving it as a plain holder of itemType and toggle. The panel side then has to set each toggle from ownership when it opens and keep startItems in step with it. Where that code lives still needs a look.

Edge cases: a booster the player does not own must not be taken. startItems should also be rebuilt on each opening, so items do not pile up across repeated openings. The StartBoosterTests case currently skips the UI. It sets selectLevel, fills startItems directly and calls GameController.GotoGame. Instead it should add Twist and Firework, click Map/Levels/Level1, and assert that the screen lists both bonuses with "[toggle off]". Then it clicks Play and keeps the existing field checks.